When the AI vector image import fails or bails out before the busy indicator is shown, the cleanup still tells the busy indicator to close a scope that was never opened. This can unbalance it. Separately, the HTTP request path may resume on a background thread, which can break UI-bound code that follows. Both should behave correctly.

Right now the import method opens the busy indicator with BusyIndicator.EnterScope("AI生图导入") only after several early steps. Those steps obtain cdrApp, the document and the host window, and they can return or throw. The finally block, though, always calls BusyIndicator.ExitScope(). Any exit before EnterScope runs therefore decrements a scope that was never entered. That probably leaves the indicator's counter off, or hides a busy state belonging to some other operation. I'll declare a local flag before the try, set it right after EnterScope, and call ExitScope in the finally only when the flag is set. I prefer this to moving EnterScope to the top, because the early checks deliberately run without showing busy. Moving the ExitScope call alone would not cover exceptions.

The request method awaits AttachBridge.Services.Http.SendHttpRequestAsync with ConfigureAwait(false). The code after that await checks the response and probably updates view-model state or shows messages, so it should resume on the captured context. Switching to ConfigureAwait(true) does that. A test should cover two cases. An early return before EnterScope must leave the indicator's depth unchanged. A normal import must enter and exit exactly once.